The axis enumeration carries three extra spellings for the rotary axes, Bx, Cx and Cy (values 11, 12 and 13), beside the usual A, B and C. This gives two names for the same concept. The measurement and wrist-axis command code compares only against the extra names, so an axis reported under the usual name can fail to match. The extra spellings should go away entirely. Every rotary-axis check in the command code should then use A for rotation about X, B about Y and C about Z, and face, angle and wrist behaviour should stay correct.

Today the command code tests rotary axes against Bx, Cy and Cx. The angle-offset routine near the top gives Bx an offset of 0 and Cy an offset of 90. The three face lookups map Bx to the X faces, Cy to the Y faces and Cx to the Z faces. The reverse lookup turns a MeasurementFace back into one of those three. The table-angle computation branches on whether the axis's MaptoNCGAxisID and the other table axis are Bx, Cx or Cy. Because those three members are being removed from MachineAxesEnum, each of these comparisons has to move to the usual names.

The mapping follows from the axis each old name rotates about, and the existing code already shows it. Bx pairs with XPlus or XMinus and the reference vector (1,0,0), so it becomes A. Cy pairs with the Y faces and (0,1,0), so it becomes B. Cx pairs with the Z faces and (0,0,1), so it becomes C. I could keep the old members as aliases of A, B and C, but that would preserve the two-name situation the task wants gone. A clean rename keeps one spelling per axis, and any reference I miss shows up as a compile error instead of a silent mismatch.

The careful spot is the wrist-axis index. The code computes idx as the wrist axis's distance from Bx in the enum and writes Yaxis[idx] = 1. With the old values, Bx (11), Cx (12) and Cy (13) gave 0, 1 and 2. That put Z rotation at index 1 and Y rotation at index 2, which looks out of step with an X, Y, Z layout. Measuring from A instead gives the intended X/Y/Z index only if A, B and C are consecutive and in that order. I need to confirm their values in the enum, because the three-element vector would otherwise be indexed wrongly or out of range.

The default wristAxis changes from Cy to B, which keeps it as the Y rotation. Axes that are none of A, B or C still leave the face at -1, and the angle stays 0, as the existing comments describe. Some comments still speak of Bx and Cy, such as the angle-wrapping example and the note on the wrist-index distance. These probably deserve a look so they don't mislead, though they don't affect behaviour.

Beyond this file, other code that names Bx, Cx or Cy will stop compiling once the members are gone, and each such use needs the same translation. Two things still need a check. The first is whether anything stores or reads these axes by their numbers 11 to 13, for example in configuration or saved data, since that would not be caught by the compiler. The second is whether GetWristAxis and the axis definitions really report A, B and C.

Tests should pin down several things. A should map to the X faces, B to the Y faces and C to the Z faces, in both directions. The angle offset should be 0 for A and 90 for B. The wrist index should set Yaxis at 0, 1 or 2 for A, B or C respectively. The table-angle branches for each dominant-axis and other-axis pairing should keep producing the same angles as before for equivalent machine setups.